The designer's persistence code reaches into the chart's internal adornment storage to get the border and background objects. Now that the chart exposes them as its BorderObject and BackObject properties, the designer should read them there, so it keeps working and saving these objects correctly.

Right now the designer persists custom extensions by reading chart.m_adornments.m_pBorderObject and chart.m_adornments.m_pBackObject straight off the chart. Along with each object it passes ShouldSerializeBorderObject() and ShouldSerializeBackObject(), with a null and the shared StringBuilder and pendingRadioThis flag. The Chart class now exposes BorderObject and BackObject as public properties that read from XH.Adornment and XH.BackAdornment, and the ShouldSerialize methods check those same fields. So the designer should read the properties rather than rely on a field layout that may no longer exist. Going through the properties keeps the object handed to PersistExtensions consistent with the null check that decides whether it gets serialized.

The calls and their arguments otherwise stay the same, and so does the gallery-type branch that follows. I still need to check whether other code refers to m_adornments. A test should set a custom border and a custom back object, persist the chart, and confirm both extensions appear in the output. It should also confirm that a chart with neither set persists without extension entries.